On the daily warehouse movements screen, the summary report button (CmdReporteResumido) stays disabled forever. The designer leaves it off and nothing in the screen turns it on, so users can never print the summary, and our tests only reach it by forcing it on themselves. After a refresh, the button should be usable. We also want coverage proving that refreshing MTY for today lists all the seeded C08 transfer types.

In frmMovtosDiariosAlmacen the summary report button ships disabled from the designer, and no path in the form ever sets it enabled. The tests work around this by setting Boton(F, "CmdReporteResumido").Enabled = True by hand before clicking, which hides the fact that a real user is stuck. The natural point to turn it on is the end of the refresh routine, after the row count has gone into the title and before the reader closes. Enabling it unconditionally there, even when the grid comes back empty, is fine. The click handler already guards against an invalid selection with the message "Selecciona Una Celda Valida e Intenta de Nuevo La Funcion", and an existing test checks exactly that after a refresh with no rows. Gating on the row count would duplicate that guard and change what the empty-grid test expects.

With the fix in place, both manual enables in the tests come out, so those tests show that a real refresh alone makes the button clickable. I'm also adding a test that opens the screen as ROOT with branch "MTY", refreshes, and checks that no messages appear. It then asserts that the distinct C08 movements in ColMovimiento are exactly C08-E1 through C08-E4. That confirms the query returns all four seeded transfer types, not just some of them. It depends on the seeded data, which I should double-check.